A hero design with no saved parts does not finish loading on a planet that does not randomise outfits. No body appears in the design's skin colour, and the outfit is never reported as created. The player should instead get the plain default body in the saved skin and hair colours, and the finish events should fire at once.

Right now `LoadParts` returns at the top when `partDatas` is null or empty. That happens before `_avatarColor` gets the skin and hair colours, and before any default body is set. The existing comment says it plainly: nothing is decremented, so a non-random empty outfit never raises the finish events from this method. The loader is left stuck. `LastLoadedOutfitID` probably stays empty, and the body keeps whatever colour it had.

My fix is to apply both colours first, including the white skin and fixed brown hair fallbacks when nothing is saved. After that, the empty-or-null case calls `LoadDefaultCostume(_avatarColor)` and then `TryFinishLoading()` before returning. Since no part was queued, the countdown should already be at zero, so the finish fires immediately. I still need to check that `TryFinishLoading` handles a zero count and cannot fire twice.

A test should use a hero with an empty part list and set `PlayerOutfit_AllowRandomizeOutfit` to "0". It should assert that `LastLoadedOutfitID` equals the design id and that the base body's material colour matches the saved skin colour.